ToUtc() gives a UTC time one hour too early whenever SummerTime is set. The stored Bias, and the machine offset used when there is no valid bias, already include the daylight-saving hour. For example, local 09:00 with bias 540 and summer time comes out as 23:00 the day before instead of 00:00. ToUtc() should subtract only the bias, so round-trips from a known UTC time hold.

Right now ToUtc() copies DateTime and Bias. When SummerTime is set, it replaces utc with DateTime minus one hour and then subtracts the bias. When ValidUtc is false, it takes the bias from TimeZone.GetUtcOffset and the flag from IsDaylightSavingTime. GetUtcOffset already returns the DST-adjusted offset, and the stored bias is probably also the full offset in force at that moment. So the extra hour is counted twice in both paths. I could instead try to keep a standard-time bias and still apply the hour, but nothing points to Bias being standard-only, and the fallback path shows it is not. So I'm dropping the summer-time adjustment and the local flag, and leaving only the subtraction of bias. SummerTime stays a stored attribute. I'll update the doc comment so it says the bias includes DST.

The existing test that expects 23:00 for (local, 540, true) must now expect 00:00. I'll add a case that builds a DateAndTime from local plus a known UTC of 08:00 with summer time set, and check that ToUtc() returns that same 08:00, which pins the round-trip. The invalid-bias path still depends on the machine's zone, so it is hard to test without care.